The section-edit plugin no longer builds against the current G3DMappingBase. Its scene and map control lookups, and the call that adds the generated 2D section data to the map, use control-type names the library probably no longer offers. The plugin also pulls in GeoObjects namespaces it does not use. Separately, jumping the scene to a picked section position lands in the wrong place because the horizontal coordinates reach the jump call swapped. The plugin should compile, find the scene and map controls, add 2D sections to the base map, and jump to the correct spot.

Right now the plugin gets its scene control through GetMapControl with CtrlType.Scene, gets its map control with CtrlType.Map, and adds the converted 2D section through AddCommonData with CtrlType.Map. The other plugins being updated alongside use several other names for the same two controls: SceneCtrlName, SceneCtrl, ThreeDimension, ThreeDimensionView, CTRL_3D, CTRL_3D2 and CTRL_MAP. The control-type enumeration now appears to settle on two names, GMW_SCENECTRL for the 3D scene and GMW_BASECTRL for the 2D base map. So I map each use by what it means: the scene lookup goes to GMW_SCENECTRL, and the map lookup and the 2D section add go to GMW_BASECTRL. The remaining AddCommonData arguments stay as they are. The null check on the scene control keeps its current behaviour, so without a scene the tool still returns early and hooks nothing.

The using directives for GeoObjects.Gixed, GeoObjects.Nets and GeoObjects.Nets.Tin go. Nothing in this file seems to use them, and the sibling plugins drop comparable unused imports at the same time. I still need to build to confirm no type from those namespaces is referenced somewhere further down.

The jump bug is a separate fix. After CalcDotInPMLineInfo fills ang, x and y, the code calls control.Jump(y, x, dir.Z, ang, 0, 0). The comment claims the section-plane Y has to come first, but Jump takes x before y, and swapping them sends the camera to the mirrored position. I pass x then y and trim the comment so it only says the height comes from the box centre. Changing how CalcDotInPMLineInfo computes its values would be riskier, because those outputs may have other readers.

Other files that use the old control-type names need the same renaming. Those not shown here still need a search for leftover old names. For testing, the key check is that jumping to a picked location puts the camera at the computed x and y, with dir.Z as the height. It is also worth checking that a successful ThreeSection2TwoSection call adds Section2DFcls to the base map control.